The main menu manager keeps the "User Interface" object's AudioSource in a field called `_audio2`, which says nothing about what it holds. It should be renamed after its role, the interface audio, so the menu code is easier to read next to `_audio` and `_backgroundMusic`.

In MainMenuManager's setup, `_audio` is the component's own AudioSource. `_backgroundMusic` comes from "Garrage". `_audio2` is looked up from "User Interface", and both `_audio` and `_audio2` get `ignoreListenerPause` set. The numbered name hides that the second source is the interface click audio. InterfaceTouch already calls the same kind of source `_interfaceAudio` and plays UI clips through it. I'm renaming `_audio2` to `_interfaceAudio` to match, and I'm tidying naming in InterfaceTouch at the same time, where `_helpBackground` becomes `_shotsBackground` to match the panel at child index 2.

This is a pure rename. The lookup, the `ignoreListenerPause` flag and the ignoreListenerVolume setting on the background music all stay exactly as they are. `_audio2` is probably declared without an access modifier, so it should be private. Still, I need to search the rest of MainMenuManager for any other use of `_audio2` that has to follow, so it compiles. No behavioural test is needed. Compiling and checking that interface sounds still play during a listener pause is enough.